The iOS alert listener no longer builds. Its Google Korea review link compares against an Android market name that the market list does not have, and its gift-box button sends a server-to-client reply code where the client's request belongs. Without the fix, players cannot rate the game or open their gift box.

In EtceteraEventListener_iOS, the rating branch tests `ANDROID_MARKET.GOOGLE_KR`. The enum spells Google Play Korea as `GOOGLE_KOREAN`, and IAP is being moved to that name as well, so every check for this market uses one spelling. The branch's title and market URL stay as they are; only the name it compares against changes.

The handler for TextDB string 615 sends `ElviTec_Network.PTS_GIFTBOX_LIST`. In the network class, PTS codes are server-to-client replies and PTC codes are client-to-server requests. A client asking for its gift list should therefore send `PTC_GIFTBOX_LIST_ASK` (1008), not the reply code 2008. A test should pin this down: pressing the gift-box button should put a frame with code 1008 on the wire. I should also check whether any other caller still sends a PTS code or uses the old Korean market spelling.